The daily reports (DailyShouFu and DailyList) opened from the daily-data form never show the project name in their header, even when the configuration says the name should be displayed. Users printing these reports need the current project's name to appear when that option is on.

Each of the three places that open a report builds frmReport with ShowInTaskbar set, calls setInfo with the report type, hashtable and either grid data or null, then shows it. Nothing passes the project along. The report form's header logic reads projectInfo.ProjectName when config.isDisplayName matches. It also compares against "1", but the stored setting is probably the text "是", so the check never passes. That comparison has to change to "是" in the report form. Even then the project would be missing here, because nothing supplies it.

I'll call frmReport.SetProjectInfo(currentProject) just before setInfo in all three spots. The header is probably built during setInfo, so the project has to be set first. Setting it after Show would be too late. Another form that opens DailyShouFu needs the same call. A test should open each report type with the option set to "是" and check that currentProject's name appears. With the option off, it should check that the name stays blank.